Cancelling a process that has followers marks each follower dead and pools it, but the cancelled process keeps its chain. When the manager later finishes the cancelled process, it may hand on to a follower that is already back in the pool. The same instance can then be returned by New twice. A cancelled chain should be pooled exactly once.

Cancel walks the chain through Next, marking each follower dead and calling OnRemoved on it. OnRemoved returns the follower to the pool when ReleaseOnRemoval is set. The cancelled process itself is only marked dead, and its Next is left pointing at the first follower. The manager probably still looks at Next when it drops a finished or dead process and attaches the follower. If so, a follower that is already pooled gets run again, and it may be released a second time, so New can hand out a duplicate. That handoff logic still needs a look in the manager. Clearing Next at the end of Cancel is the smallest fix. Since the walk starts by reading Next, it has to come before the clear. I am not changing the followers' own Next links.

The header comment and the inline comment should now say that Cancel unchains. A test should chain two processes, attach the first, cancel it, and run several manager updates. It should then check that repeated New calls on that type never return the same instance twice.